On the Assets form, the SCAN buttons next to the Tag ID boxes do nothing when clicked. There is one on the create side and one on the edit side. Users have to type RFID tag IDs in by hand. Clicking SCAN should read a tag from the configured RFID reader and fill in the tag box beside that button. If the reader cannot be opened, the user should see a warning saying why. This matters because typed tag IDs are slow to enter and easy to get wrong.

Today btnScan and btnEditScan exist in the designer, but neither has a Click handler, so nothing happens when they are clicked. I'll wire both to a single handler and use the sender to pick the target box: tagIDTextBox for the create side, tagIDTextBox1 for the edit side. That is simpler than writing two near-identical handlers. The reader is a MarkTrace. Its address and port need to come from settings rather than being hard-coded, so I'm adding application-scoped readerAddress and readerPort values. If OpenADReader fails, I close the reader and show its info messages joined into one warning box, in the same "AT RAMS - System Warning..." style the form already uses.

The tag arrives through NewTagEvent on a timer thread, so I can't touch the TextBox directly. I marshal to the UI thread with BeginInvoke instead of Invoke, so the reader thread never blocks on the UI. I only want the first tag. The handler unsubscribes itself before doing anything else, and the reader is closed inside the UI-side callback. More reads might still come in before the unsubscribe, so that edge probably needs a look in MarkTrace. Tests should check three things: clicking each SCAN button fills only its own box, a failed open shows the warning and leaves the box alone, and the reader ends up closed. Because the text is set asynchronously, the tests need a helper that pumps messages while waiting for the box to change.